The inventory-accounting screen for correcting receipt and delivery lines ("اصلاح اقلام رسيد / تحويل در حسابدارى انبار") has no automated test in the costing test class. Nothing confirms that it refuses a search when no receipt number is entered. Nothing confirms that editing a receipt line's quantity and saving writes the new amount to the receipt and moves the warehouse stock with it. A regression here would silently leave receipts and stock out of step. I want a test that drives the screen from the ribbon and checks the refusal, the edit, the confirmation message and the resulting database values.

Every other costing test in this class seeds goods through InvAccCostingTests.Seed, opens a form via InvAccCostingTests.FromRibbon, and checks messages with Dialogs.Answering. So the new test should follow that shape for frmAmountUpdate. I seed with 9736 / 97351 so the goods codes (9736-1, 9736-2) and the receipt number don't collide with the earlier tests, which use 9735 and the 9734x range. The seed probably creates the receipt but not the stock rows. I therefore clear GoodStock for those codes and run I_spDRInsert for the receipt's idRD, looked up from GoodRecDlvH with RDType 1. That gives the stock a clean baseline built from the receipt alone.

On the form I pick the receipt option (opnObject(0)) and put 1 in txtObject(1), which I take to be the warehouse. I click search first with txtObject(3) still empty and expect exactly the "please enter the receipt number" message. Then I enter 97351, search again, and assert that the grid lists 9736-1 and 9736-2 in rows 1 and 2 of column 1. The quantity edit goes through the grid's own editing path: Select, StartEditing on row 1, column 4, set EditText to 8, then FinishEditing. Editing this way exercises the validation the form wires to the grid, which poking TextMatrix directly would skip. Saving with cmbAction(1) should report "تغييرات انجام شده است" and refresh column 3 to 8.

The real point is persistence. I check that GoodRecDlv's Amount for 9736-1 on that receipt becomes 8. I also check that GoodStock.Stock in warehouse 1 becomes 8, because the original line was 10 and stock must follow the correction rather than keep the old 10. I compare as doubles, since the columns are probably numeric.